In check mode, the web side-bar count range starts at 2. This lets it try web layouts with fewer bars than the web needs. Also, the corner start index is reset in a case where it should be kept. The web range in check mode should start at 4, and the corner start index should be kept when that case applies.

Inside the distribution loop, after trying a size, the code always sets c0.lineBarNum[1] back to 0. The comment says this makes the next distributed size try corner sizes from the beginning. That reset is wrong when flag5 holds. In that situation the corner choice already reached should carry forward and not start over. So I'll make the reset happen only when flag5 is false. What flag5 means exactly is set earlier in the method and still needs a look, so I won't assume more about it than that guard.

In check mode, every range is widened. The start counts drop and each end count doubles. bStartSBarCount is set to 2 like the up and down ranges, but the web can't sensibly hold fewer than 4 bars, so its start should be 4. The other five bounds stay as they are. I'll update the comment to say the web starts at 4. A test should confirm that check mode gives a web start of 4 while up and down stay at 2. It should also confirm that lineBarNum[1] stays unchanged when flag5 is set and goes to 0 when it isn't.